Running the failed-packet diagnostic more than once reports inflated warning counts. Each run adds its failed-warning tally on top of the previous run's totals, so the WPT and RWAL warning counts keep growing. Each run should report only what that run found.

After the WPT and RWAL processing in the diagnostic, when processingData holds Resources.FAILED_WARNING_RATE_COUNT, the code does WPTWarningCount += and RWALWarningCount += with that value. The processing already yields the full count for the run. Nothing I can see resets these fields between runs, so a second Run() doubles them, a third triples them, and so on. That feeds wrong numbers into MakeVerdict and into the getters that report the counts. I could zero the fields at the start of Run(). Simply assigning the value is smaller and makes each run independent by construction, so I'll assign.

There is an edge case. If the key is missing, the field keeps its old value. I should check whether some earlier reset covers that, because a stale count would survive otherwise. For the test, I'll raise FailedPacket_ErrorCriteia so the sample's WPT and RWAL failures count as warnings. Then I'll run the diagnostic twice, assert both counts are 1, and restore the setting afterward.